The Word merge and save code in OfficeConnectUI.MSOffice uses variable names that misstate what they hold. A document is called "Sector", another "XPS". A Missing placeholder is called a target path, and a boolean is called "str". A true flag is named pathToOpen while a false one is named readOnly. A Word Application object is called sourceDoc. Anyone reading or debugging the merge of local and server copies is misled about which document is which and what each argument means. The names should say what each value is, and behaviour should stay exactly the same.

The merge routine opens two Word documents and merges them into a new one with wdCompareDestinationNew. The first is opened from objPath with the third Open argument, ReadOnly, set to oTrue. The second is opened from pobjFileToOpen with oFalse. The results are named objSectorDocument and objXPSDocument. Neither name says what the file is. Nothing here is an XPS file, and "Sector" means nothing in this context. From how the caller uses these paths, the first is probably the user's local copy and the second the copy fetched from the server. So I'll call them objLocalDocument and objServerDocument. Every use has to follow: the MergeDocuments call keeps the same argument order, and both Close calls keep the same placeholder arguments.

The save routine builds two objects and passes them by ref to SaveAs twice, once for the dated backup pathName and once for filename. objTargetPath holds System.Reflection.Missing.Value and fills every optional slot, so it is not a target path at all. str holds false and goes into the seventh slot. The names are simply wrong, and they suggest a path or a string where there is neither. objMissing and objFalse describe the values. The argument positions stay exactly where they are, so Word receives the same values it does now.

In the merge-with-file routine, pathToOpen is true and readOnly is false. pathToOpen is passed into the ReadOnly slot of Documents.Open, and readOnly is passed into the fourth and twelfth slots. Anyone reading the call would assume the file opens writable, which is the opposite of what the code does. I'll use trueObject and falseObject to match the existing nullObject. They state the values without claiming a meaning that changes from slot to slot.

In the same routine, sourceDoc is declared as Microsoft.Office.Interop.Word.Application and is used for Documents.Open and MergeDocuments. It becomes wordApplication. I'm deliberately not trying to "fix" anything while renaming. For example, I won't split the shared ref objects into one variable per argument, or change which document is original and which is revised. Word takes these by ref, and reusing the same boxed objects is how the code behaves today. Splitting them would be a behavioural change dressed up as a rename. Keeping it purely a rename means the compiler catches any missed reference, and the review stays trivial.

The Excel counterpart has the same kind of misnaming and needs the same treatment so the two files read alike. objSectorDocument there becomes objPreviewDocument, because it is opened from OnlyForPreview. MergeLocalFile's string parameter pobjFileToOpen becomes pstrFileToOpen, following the prefix convention. pobjOfficeDocument, which is actually a DocumentProperties, becomes pobjProperties. Since these are parameter renames on private methods, callers pass arguments by position and shouldn't need touching. I should still check that nothing uses named arguments.

There is no new logic to test, so the main check is that the project builds and that each renamed identifier has no leftover uses under the old name. A useful regression check is to run the local-versus-server merge, the save that writes both the dated underscore-prefixed copy and the main file, and the review merge. Their outputs should be unchanged, including the read-only and visibility state each document opens with. If any behaviour shifts, a slot was altered by mistake.